The test helper for modal windows only lets a test answer a window and then wait for it to close, all in one call. Tests need to open a window, act on it over several steps (for example send network messages while it is up), and only then wait for it to close.

Right now `Modal` does everything in one go. It records the open forms, starts `work` with `ui.BeginInvoke`, waits until a new visible form appears, runs `answer` on the UI thread, and then waits up to 10000 ms for the result before calling `EndInvoke`. That works when a single callback can handle the window. It does not work when a test must step out to other threads while the window is open, such as sending UDP or HTTP requests and checking their effects. A callback that runs on the UI thread cannot do that without blocking the form it is driving.

I'll split `Modal` into two public pieces. `Open` returns the `IAsyncResult` and the found `Form`. `Finish` keeps the wait, its "the window stayed open" assertion, and `EndInvoke`. `Modal` becomes a short composition of the two, so existing callers behave the same. I prefer this to adding more callback parameters, because the new tests decide freely what to do between opening and finishing. The "no window opened" assertion stays in `Open`.